The test fixtures keep getting copied between test classes. The platform tests borrow the player-on-ground level from the player test class by reaching into it. The ground-enemy tests build their own near-identical level with a wider floor. The weapon and player tests each define their own enemy box. The maths and camera tests each carry their own vector-closeness assertion. I want these shared helpers to live once in the common test base, so any game test can stage a level, place an enemy or compare vectors without depending on another test class. The existing tests should keep their behaviour.

Right now `PlayerTests.Stage` is a public static helper. It builds scene 30 with a platformer `PlayerStart` at (0, 1, 0) and a ten-unit "Ground" box centred at the origin, runs the caller's build action, loads the scene and returns `Game.PlayerObject`. `PlatformTests` calls it through the `PlayerTests.` prefix, which ties one test class to another. `GroundEnemyTests` repeats the same setup as scene 31 with a 120-wide box centred at x 50 on the Terrain layer. `WeaponTests.Bug` and `PlayerTests.Enemy` are nearly the same enemy factory, and `Near` is written twice, once with a fixed tolerance and once taking the tolerance as a parameter.

I'll move `Stage` onto `GameTest` as a protected static helper. It gets optional `groundFrom`/`groundTo` bounds that default to -5 and 5, so the old callers keep their ten-unit floor. `GroundEnemyTests` then passes -10 and 110, which gives the same 120-unit span as before. Stage's ground currently doesn't set a layer. `GroundEnemyTests` does set the Terrain layer, so the shared version should put the ground on Terrain too. I need to check that the player and platform tests don't rely on the ground sitting on the default layer. The enemy factory moves to `GameTest` as `Enemy(name, position)`, and `Near` moves to `WorldTest` with a default tolerance of 1e-4 so both old call styles still compile. Inheritance fits better than a separate static utility class here, because every caller already derives from these bases and `Load` is already a `GameTest` member.

Two things differ from the old helpers. The old `Bug` didn't tag its box "Enemy", and the shared factory does. The zapper and shock tests probably don't filter by tag, but that needs a look. `GroundEnemyTests` also moves from scene index 31 to 30. That should be harmless as long as each test builds its own scene, but I'll confirm nothing else registers a scene under 30.

In this file the only change is dropping the `PlayerTests.` qualifier on each `Stage` call. To verify, the platform, conveyor, water, plant, weapon, camera, maths and ground-enemy tests should all pass unchanged. The conveyor's InRange bounds and the water death checks are good signs that the default ground geometry has stayed the same.